The rests service does not build. The inventory state it returns assigns the data model's inventory status straight to the view model's status, and those are now separate enums. The client needs a correct inventory status, so the build has to pass and the reported status must keep its meaning.

In the rests service, the method that builds an InventoryStateVm calls GetOrCreateInventory and copies inv.Status straight into Status. The view model now has its own InventoryStatusVm, so that assignment no longer compiles. InventoryStatusVm is documented as having the same order as InventoryStatus, so a cast between them keeps the meaning. That lets me use a plain cast to InventoryStatusVm rather than a name-based mapping or a switch. DocumentStatusVm, by contrast, is mapped by name. The catch is that the cast is only correct while the two enums stay in the same order. I should check the data-side enum member by member: Ready, WaitingForRests, ConfirmPreparedDocs, WaitingForChargeOnAndTransfer, WaitingForWriteOff, WaitingForFinalRests.

While I'm in this file I'll also remove the using for Services.Replies, which is probably unused now, as in the other files being tidied. A test should pin down that every InventoryStatus value comes out as the InventoryStatusVm member with the same name. Then any future reordering of either enum fails the test.